The level job tests check events, captions, camera and UI, but never whether the right sounds play. A level could run in silence, or a cutscene could keep playing the wrong track, and nothing would fail. The tests should confirm that the level music and footsteps play during a tactical-roll move, and that the intro cutscene plays its own music. They should also confirm that the boss cutscene switches to its music and the intro track stops.

Today the tactical-roll test only checks that a roll is pending and the player is moving. The intro test checks the caption and the skip button. The boss cutscene test checks what the camera looks towards. I want to add sound checks at those three points using the IsPlaying helper in SceneTest. That helper reads a flag on the PlaySoundAudioData entry, not the AudioSource itself, so I'll switch it to Source.isPlaying. The built test scene gives sources no clip, so I'll give each one a blank clip named after it. Music and ambience get a long length and loop, other sounds a short one. That way a "playing" result reflects a real source. Footsteps are picked from Stone1 to Stone5, probably at random, so the check accepts any of those five. IngameMusic must be playing at the same moment.

For the boss cutscene I assert Cutscene2and3Music plays and Cutscene1Music does not, which catches a stale intro track. In LevelEventManager, SetCameraMode(Cutscene) runs before the loop that picks this wave's cutscene. I'll move the call to after that loop, just before waiting on CutsceneFinished. Whether the mode switch touches music still needs a look, and the new assertion should show whether the order matters.